When Android recreates the info screen's fragment on its own, for example after a rotation or process restore, the fragment has no link to its owning about screen and building its view fails. The info screen should come back cleanly in that case, like any other recreation.

InfoFragment has a parameterless constructor that exists only so Android can recreate it. Its own doc comment admits that on that path ParentActivity stays null and OnCreateView would fail. The fragment normally gets ParentActivity from whatever creates it, probably another constructor that takes the AboutActivity. On a system-driven recreation nothing sets that field, so whatever in OnCreateView or afterwards touches ParentActivity is working with null.

The simplest fix is to fill ParentActivity at the start of OnCreateView from the fragment's host, casting Activity to AboutActivity when the field is still null. I keep the null check so an explicitly passed parent is never overwritten. I prefer this to passing state through a Bundle because the host activity is already attached by the time the view is created. One edge case remains: if the fragment is ever hosted by something other than AboutActivity, the `as` cast gives null again. I'll update the doc comment to describe the new behaviour. A test should recreate the activity with the fragment shown and check that the view inflates and ParentActivity is not null.